Converting numbers to the packed base-100 NUMBER byte form gives wrong results in several cases. Large integers lose their last base-100 digit even though there is room for it. Trailing zero pairs are left in place when rounding does not carry. Strings in exponent notation, such as 123.4E-1 or 1.5E3, shift the decimal point by the wrong amount and are read with the wrong scale. Values with leading zeros, or with a point but no fraction digits left, get the wrong integer-digit count. All of these should encode to the same bytes as the plain decimal value they stand for.

In the integer path, the code trims trailing zero pairs. If count is above 19, it sets i to 20, rounds on digits[20], and keeps only 19 pairs. So the position it rounds on is not the one right after the last pair it keeps, and the twentieth pair is always thrown away. I want the limit and the kept count to both be 20, so that rounding looks at the first pair dropped. The loop that strips trailing zero pairs sits inside the branch that only runs when rounding carries. Truncating to 20 pairs without a carry can still leave zeros at the end, so that loop has to run after the rounding block in every case. The same misplaced trim is in the rounding at the end of the string path, and I fix it there too.

In the exponent-string path, the code builds plain text from the mantissa digits and the exponent. In both places where it turns the exponent into a point position it only does exp++. That ignores how many digits come before the mantissa's point, so I add pointIndex in one case and plainLength in the other. Once that is done, a negative exponent can leave exp below zero, which means the point still falls inside the digits. The current negativeExp branch always writes "0." followed by padding, which is wrong for 123.4E-1. I add a case that splits plain at -exp. The scale in i still describes the exponent form, while the parse that follows reads the plain string. So I recompute i from the position of "." in the final text, or set it to 0 when there is no point.

In the parser, intDigits comes from end - i - 1 when there is a scale, and from end - pos otherwise. Only the first form still counts the leading zeros, because pos has already skipped past them. Subtracting leadingZeros without checking means zeros get removed twice when i is 0, so the subtraction now requires i != 0. The fraction-reading block also runs whenever pos < end. With i at 0, though, whatever is left is a point whose digits were all cut off, not a real fraction. That block should require i > 0.

Tests should check the following. A 42-digit integer keeps 20 pairs, and the rounding is driven by pair 20. A value that truncates to trailing zero pairs without a carry loses those pairs. 123.4E-1, 1.5E3 and small negative-exponent values each encode the same as their plain decimal forms. Inputs with leading zeros such as "0012", with and without a scale, give the right bytes. A string with a point but scale 0 encodes as an integer.